In the Google Drive backend, creating or renaming a file or folder whose name contains a double quote or a backslash sends broken JSON to the server, so the operation fails. Separately, a file returned by CreateFile does not know its parent folder object, so GetFullPath on it does not give the full path until the file is loaded. Both should just work, and the tests should cover them.

GoogleDriveAPI.Create and GoogleDriveAPI.Rename build their request body by appending the raw title into a StringBuilder between literal quotes. A name like Q4 "final" \ v2 therefore ends the string early, or leaves a backslash that is not a valid escape, and the server rejects the body. The small fix the code invites is to escape at those two append points: replace backslash with double backslash first, then quote with backslash-quote. The order matters, because doing quotes first would double the backslashes that the quote escapes add. I'll leave control characters for now. The parent id appended next to the title is a server id, so it does not need escaping.

In the folder code, CreateFolder already passes `this` to the new GoogleDriveFolder, while CreateFile passes only _id. That is why a new file cannot work out its path. I'll pass `this` to GoogleDriveFile too and fix the comment that describes the difference.

The tests should create a folder whose name holds both characters, rename it to another such name, and check that Names on the parent returns it exactly. They should also check that a file made with CreateFile in a subfolder gives the full path from "My Drive" down to its name with no Load. I'll hoist the expected path array in the existing path test so it can be reused.